Two error-translation helpers in the Melnevel SDK wrapper build a DeviceException, store it in a throwaway local, and then return that local. This is needless noise. The helpers should return the exception directly, with exactly the same message and error code as today.

HandlePlayError reads the last error via PlaySDKClass.H264_PLAY_GetLastError for the given port. It then builds a DeviceException from PlaySDKErrorClass.GetErrorMessage and the code, assigns it to a local named error, and returns it. The second helper works out an error string and code, wraps them in a DeviceException held in a local named exception, and returns that after a blank line. Neither local is used for anything else, so both exist only to be returned. I fold each construction into its return statement. The constructor arguments and their order stay as they are, including the (int) cast on errorCode.

This is purely cosmetic. Callers still receive a freshly constructed DeviceException with the same message and code, and I expect no call sites to need changes. Existing tests that check the message and code of exceptions coming out of these helpers should keep passing without any edits.